In the test host, a level load takes effect the moment it is asked for. Code that runs in the same frame after calling Application.LoadLevel therefore sees the new scene. Unity does not work this way, so the tests can pass on behaviour that breaks in the real game. I want a requested load to take effect only on a later frame, with the tests updated to match. I also want the web level's win screen pinned down: the win GUI shows after finishing, but no "next" button appears on it.

Right now a click that asks for a level loads it in that same frame. After "click levelFirst" the tests assert straight away that the loading scene is index 21 or 22, or that the loaded level is Menu. The spinner test grabs the spinner right after the click and checks its rotation only after Level1 has loaded. The host's startup also calls Engine.LoadPending right after Application.LoadLevel(0) and before the first Frame. All of this only works because loads are applied immediately, which hides any bug that depends on the rest of the frame still running in the old scene.

I'll make the pending load wait for the frame loop, the way Unity does. The explicit LoadPending call at startup goes away, so the first Frame handles level 0 like any other load. I probably also need to move or remove the immediate apply inside Engine, which still needs a look. A click followed by "wait 1" then lands in the requested scene. Where a test used to wait 2 frames to get from the loading scene to the level, it now waits 1 after that first frame, so the total frame count stays the same. The spinner test changes most. It has to wait one frame to be in the loading scene, check the spinner's rotation there, and then wait one more frame for Level1.

The other tests that load levels need the same extra wait. That covers retry, select, next and the level-20 "next" that returns to Menu in this file, plus the menu and phone-menu tests elsewhere. In the test where level 11 is locked, the click after the wait only checks the LoadingLevel pref, so it needs no wait.

For the win screen, the host builds the "next" button active today. I'll create it inactive, so it only shows if game code turns it on. The phone level test still asserts that "next" is active after finishing, so that path has to turn it on itself. The web test should assert that "next" stays hidden while winGUI is active.